Asking the service catalog cache for the services below an object with an empty name filter can return an empty array even when services exist. Separately, a failed remote fetch of data-partition content is silently dropped. Correct lists are wanted, and failures should at least be reported.

In the listServicesBelow path, once the result is computed, the code stores it with ht.Add(namex, ret) in the per-oid Hashtable taken from listServiceBelowHash. Add throws if the key already exists, and the surrounding catch turns that into an empty array. The existing comment admits this. Probably the recursive call made for an empty filter has already stored a result under the same key. If so, a correct answer is thrown away and the caller gets nothing. I am switching to the indexer, ht[namex] = ret, which replaces the entry instead of throwing. The related cache class gets the same fix where a stored null is refreshed. A test should call listServicesBelow with "" and then with null on the same customer and expect both lists to have the full length.

In the partition-content fetch, a failure is caught by an empty catch. It returns null and caches nothing, so the next call retries the server. I keep that behaviour on purpose and only add ErrorReporting.ErrorUtil.ReportSilentException(e), so failures show up without breaking callers.